Lab result values such as INR are read as numbers using the server's current culture. On a machine set to a comma-decimal locale, a value like "3.4" may be misread or fail to parse, so patients are wrongly included or excluded. Parsing should give the same result regardless of machine locale.

In this measure, the laboratory filter keeps activities whose Result is non-null, has a non-empty Value, is not IsTypeST, and whose trimmed Value parses as a double greater than 3. The parse calls double.TryParse with no format provider, so it uses the thread's current culture. Result values follow the point-decimal convention (for example "3.4"). In a culture where the comma is the decimal separator and the point is a group separator, "3.4" may not read as 3.4. It could come out as 34, or the parse could fail. Whether a patient qualifies then depends on the host's locale settings.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture. The result no longer depends on the locale, and Float still accepts surrounding whitespace, a leading sign, a decimal point and an exponent. It leaves out thousands separators, so "1,234" will not parse. That is acceptable for a result value. The strict "value > 3" comparison stays as it is. I need the System.Globalization using. Sibling evaluators probably have the same pattern and comments that mention the current culture, so those need a look too. A test should run under a comma-decimal culture and assert that "3.4" is included while "3" and "abc" are not.